Several methods in the codebase store a value in a local variable only to return it on the next line. A few other locals are assigned and never read. This is noise that static analysis flags. We want these spots cleaned up with no change in behaviour.

In MMTools, ReplaceFirstOccurrence and ReplaceLastOccurrence each locate Find with IndexOf or LastIndexOf. If it is missing they return Source unchanged. Otherwise they build the new string with Remove followed by Insert, put it in a local named result, and return that local straight away. The local adds nothing, so I will return the expression directly. The early return when Place is below zero stays as it is. Remove and Insert are still evaluated in the same order, so results are identical, including the case where Find is empty and IndexOf returns 0.

The same pattern shows up elsewhere. There is a String.Join return and a DialogueLua quest hint lookup. There are also dead locals: a normalized swipe vector and a portal Actor lookup whose value is never used. Dropping the GetActor call also removes a database lookup, which I expect has no side effects, but that deserves a quick check. Existing tests for the replace helpers should still pass unchanged. Useful cases are a missing match, first versus last occurrence, and an empty Find.